In the arena revenge fight, when an item in the revenge item chart has a count of 0, the items after it show the wrong type and count. The hidden item's pair is read again for the next slot. Each slot should read its own type and count pair, and zero-count items should simply be hidden.

Right now the revenge setup walks fightByRevenge.itemsChart, which it only reads when the chart is at least 12 characters long, using itemCheck as the read position. When an item's mainNumber is 0, it deactivates that slot's itemRoot and then decrements itemCheck. Stepping back makes the next slot re-read the pair it just consumed. The chart is positional, one type and count pair per slot, so every slot after a zero-count item is shifted onto the wrong data. The comment even describes this step-back as intended, but it causes the misalignment.

The fix is to drop the decrement, so itemCheck keeps advancing at the same rate no matter what count it reads. Zero-count slots are still hidden. The comment also needs updating so it no longer describes the step-back. A test should pin down a chart with a zero count in the middle and check that the slots after it show their own pairs. A trailing zero is worth covering too.